The Windows module's project import code does not build. It refers to Project, and imports a namespace, as WINAPP.Module.BusinessObjects, which probably does not match where the business classes are declared. The import code should compile against the real Project class so the new Windows application can be built and run.

Right now the file imports WINAPP.Module.BusinessObjects. When a row's key is not found, it creates the new project with the fully qualified WINAPP.Module.BusinessObjects.Project. The module's own types, such as WINAPPModule, sit directly in WINAPP.Module, and Project probably does too. So both references point at a namespace the compiler likely cannot resolve. I could move Project into a BusinessObjects namespace, but that would touch every file that uses it. It would probably also change the persisted type name the data layer stores. Pointing this file at WINAPP.Module keeps the fix local.

Replacing the using leaves a second using WINAPP.Module next to the existing one. The compiler only warns about that, so I will leave it. I still need to check whether any other type in this file relies on the BusinessObjects namespace.

To test, the project should build. Importing a sheet row with an unknown key should still create a Project whose key the class chooses, not one copied from the sheet.